The designer file for RunResultsPanel has several problems. Most labels get their Text set twice in a row: first to a placeholder such as "1", "Results" or "Method Start Time", then to the real value. The two notes tab items never get a Name; the line that should set it sets Text a second time instead. The file also lacks the using directives the partial class relies on. The wanted result is a clean designer file: each control gets one correct Text and a proper Name, and the file compiles on its own imports. This matters for the designer round-trip and for finding controls by name.

Right now InitializeComponent in RunResultsPanel assigns Text twice for radLabel1, radLabelResults, radLabel3, radLabel4, radLabel7, radLabel8 and the three time labels. The first assignment is a placeholder, either a digit or a spaced-out version of the field name. The second assignment wins, so runtime behaviour is already correct. The first line is dead and makes the file harder to read. tabItemRunNotes and tabItemCreationNotes are worse off: the slot where Name belongs repeats the Text assignment, so these tab items are never given a Name. The file also starts straight at the namespace with no usings.

The fix for the labels is to delete the placeholder assignment and keep the later one. That later value is what users see today, so nothing visible changes. For the two tab items, I replace the duplicated Text line with a Name assignment matching the field name, as every other control here already does. I could also drop the surviving duplicate Text line, but that would leave the tab items without a Name. Turning the slot into a Name assignment restores the intended pattern.

For imports I add System, System.Windows.Forms and Telerik.WinControls.UI. I also alias Timer to System.Windows.Forms.Timer, because System.Threading.Timer or another Timer could make an unqualified Timer ambiguous. The class probably uses a Timer somewhere in its other partial, though that still needs a check. The same kind of cleanup is happening in MainForm and MotionMethodStepForm: duplicate Text lines go away, and tab pages and tool strip items get Names. Other designer files may still have the same pattern and should be checked.

A test should build the panel and assert the final Text of each label, for example "Result:", "Start:", "End:", "Total:", and empty strings for the results and time labels. It should also assert that the two tab items carry Text "Run Notes" and "Creation Notes" and Names equal to their field names. Looking up either tab by name should find it.